Every time the form is constructed, it adds a weak reference to itself to a shared static list. Nothing ever reads that list or removes entries from it, so it only grows. The form should stop keeping this unused bookkeeping, so no extra per-instance state builds up.

Right now the constructor takes a lock on the static __ENCList and appends a new WeakReference(this). The comment says this lets instances be tracked without being kept alive. The weak references do let the forms be collected. The WeakReference objects themselves, though, are never pruned, so the list grows by one entry for every form ever created. In this file, the field and the constructor line are the only places the list is touched. The System.Collections.Generic import probably exists only for this List<WeakReference>.

My plan is to delete the field, the lock-and-add in the constructor together with its comment, and the now-unused using directive. Writing a pruning routine instead would keep a mechanism that has no consumer, so I prefer deletion. Before removing the import, I still need to check that nothing else in the file uses generic collections. Construction order is otherwise unchanged: IsFormBeingDragged is set, and the skin is created before InitializeComponent. A test only needs to confirm the form still constructs and loads normally.